In the request helper that builds a JsonData result, both the success path and the catch path create a local variable only to return it on the next line. This adds noise to a routine that already nests two try/catch blocks. It should read more simply while giving exactly the same results to callers.

Right now the inner try parses retString into a JObject. It then fills a JsonData from isSucceed, Message, StatusCode and data, stores it in a local named res, and returns res. The inner catch does the same with IsSucceed false and Message set to ex.Message, leaving StatusCode and data null. Because both blocks declare a local with the same name, res, a reader has to check whether the two are linked, and they are not. Returning the object initializer directly removes that question and the dead temporaries. The result does not change at all. The outer try/catch is not part of this tidy-up.

No caller needs to change. A test should still pin down two cases. A valid response has to map all four fields. A thrown exception, for example from malformed JSON, has to give IsSucceed false with the exception message and null StatusCode and data.